The network layer is moving to one shared callback type for both the success and the failure outcome of a request, in place of separate success and fail handler types. The book info screen makes many requests: likes, review info, picking a book, references, comments, edits, deletes, review lists and basic book info. Its calls must keep compiling against the new signatures. Each request must still reach the same success or failure method as today, so that no screen state, such as a pending-request flag, is left stuck or handled by the wrong method.

This screen passes bare method groups to the NetworkManager request methods, for example OnAddLike with OnAddLikeFail, OnPickBook with OnPickBookFail, and OnGetAllUserReviews with OnGetAllUserReviewsFail. The compiler converts each one to whatever delegate type the parameter declares. Other screens, such as the notification screen, build the delegates by hand as NetworkManager.ResponseSuccessHandler and NetworkManager.ResponseFailHandler. So until now two separate delegate types have carried success and failure.

Those parameters are being unified into one delegate type, ResponseCallback. The handlers here already share one shape: OnReferenceReview takes a single NetworkManager.APIResponse, and the fail handlers presumably take the same, so one type fits both roles. I still need to confirm that every fail handler in this class has that exact signature. Any that does not will stop compiling once the parameter type changes. That is something to check, not to assume.

I could leave the bare method groups alone and let implicit conversion pick up the new type. I am choosing to wrap every argument in an explicit new ResponseCallback(...) instead, for three reasons. First, the other screens being updated alongside this one write it that way, and I want the call sites to read the same across screens. Second, naming the delegate type at each call makes it clear which callback type a request expects. Third, if any NetworkManager method briefly keeps an overload during the migration, an explicit construction avoids ambiguity there. That last reason is probably minor, but it costs nothing.

The risk that matters most is mixing up argument order. With two identical types, the compiler can no longer catch a success handler passed where the failure one belongs. So I am keeping every pair in its existing order, success first and then fail, and leaving the surrounding arguments as they are. Those include the trailing gameObject or findReviewList.gameObject, the parsed ids such as int.Parse(currentReviewId), and the exceptions list given to GetReviewsForBook. A few pairings need a second look. ReplyToReviewComment deliberately pairs OnReplyReviewComment with OnAddReviewCommentFail. The EditReview and ComposeReview branches each have their own pair. The GetBasicBookInfo call inside the list-update path only runs when bookIds.length is greater than zero. I am keeping all of these exactly as they are. Flags such as isGetReviewInfo, isSendComment and bInReferenceRequest are set around these calls and cleared inside the callbacks, so a swapped callback would leave the UI waiting forever.

Beyond this file, every other caller of these NetworkManager methods has to move to the new type at the same time. That covers the notification screen, the bookshelf info screen, the store hub screen and probably more. The NetworkManager itself also has to declare ResponseCallback and change its method signatures. I should also look for any subclass of this screen, since many methods here are virtual. A subclass that overrides these handlers or makes its own requests would need the same treatment.

A test should pin down routing, not just compilation. For a representative set of requests, including AddLike, GetReviewInfo, AddUserBook, ReferenceReview, AddReviewComment, EditReviewComment, DeleteReviewComment and GetReviewsForBook, a stubbed network manager should fire the success callback and then, separately, the failure callback. The test should then assert that the matching handler on this screen ran. It should also check that the related state, such as the comment-sending flag or the reference-request result, ends where it did before the change.